In the caching stub class CachingStub0, the method CreatePartDefinition takes two IntPtr parameters named cell1 and cell2. Nothing in those names says what the pointers are, so readers and anyone maintaining code that produces these stubs must work out from the casts inside the body that the first points to a function returning import definitions and the second to one returning export definitions. The parameters should have descriptive names that state their roles. Behaviour must not change.

CreatePartDefinition takes the part metadata and two raw pointers. It calls PartDefinitionFactory and passes two optional delegates. If cell1 is not IntPtr.Zero, it wraps it in a Func that casts the pointer to a managed function pointer from ComposablePartDefinition to IEnumerable<ImportDefinition> and calls it. cell2 is handled the same way for IEnumerable<ExportDefinition>. A zero pointer becomes null. The logic is fine. The problem is only that the names cell1 and cell2 hide which pointer carries imports and which carries exports, and a caller that swaps them would get a type mismatch inside unsafe code.

I will rename the parameters to importDefinitionsPointer and exportDefinitionsPointer and update every reference in the body: the two zero checks and the two casts inside the lambdas. I considered adding a comment instead, but the name is what shows up at call sites and in signature help, so renaming is the clearer fix. I am keeping IntPtr and not switching to typed delegate* parameters, because that would change the signature that generated or reflective callers may depend on. Parameter order and types stay the same, so positional callers are unaffected.

Callers that pass arguments by name, such as cell1: or cell2:, would break. I need to search the project, including any code generator that emits calls into this stub, and update them. Since no other code file changes, there are probably none. A test should check that a zero pointer still gives a null delegate for each position. It should also check that a non-zero pointer in the first position ends up producing import definitions and one in the second produces export definitions, so the two are not silently swapped.